In the intelligent assignment list contract, the getter that builds the repurchase price text keeps its results in a local named `exercises`. That is misleading, because it also holds package lines and sits right beside the `Exercises` property. Rename it so the code reads clearly, with no change in behaviour.

The property getter creates a list of strings called `exercises`. First it adds one line for each repurchase price of each package item, formatted as "Package: {PackageName}; {ExerciseName} - {RepurchasePrice} ({RepurchaseLimit})". Then it adds one line for each entry in `Exercises`, and returns the list. The local's name almost matches the `Exercises` property, and it says the list holds exercises when it really holds formatted repurchase price lines. A reader could easily mix up `exercises.AddRange(Exercises...)`.

I'll rename the local to `repurchasePriceLines` and leave everything else alone: the same order, the same format strings (including the trailing space on the exercise lines) and the same return value. The local is private to the getter, so nothing else needs to change. Converting it to a single concatenated LINQ expression would be tidier, but it is more than this rename calls for. A test only needs to confirm that the output is identical: package lines first, then exercise lines, formatted exactly as before.